The raster and PNG code is weighed down by argument checks, NaN handling and clamps for inputs that the documented contracts already exclude. The code should trust those contracts (premultiplied pixels, non-null arguments, finite geometry) and keep its hot paths short and readable.

In `PngDatei.Schreibe` the method first checks `flaeche` and `ziel` for null and rejects an empty `Gesamt`. `Entmultipliziere` clamps its result to 255 with `Math.Min`, which only has an effect when a colour channel exceeds its alpha. That is a premultiplication violation the format is not supposed to hold. The same kind of guarding runs through the rest of the project. Examples include the source-over clamp in `Rasterer`, the NaN mapping of opacity and gradient offsets, the dropping of non-finite path steps, and the 500-step cap on curve subdivision. I am removing these together so that the contract is stated once and not half-enforced in scattered places.

This is not free. Without the clamp, a channel above its alpha wraps when cast to byte instead of saturating. `BitmapSource` also stops verifying the pixel count. The callers and image loaders therefore still need a look to confirm they really deliver premultiplied data. Dropping `Breite` from `Textzeile` means every reader of that width has to change as well. The glyph loop now relies on `Glyphen` and `Ursprung` having equal length, which `Textsatz` produces. Tests should pin down exact un-premultiplied bytes for valid input, including alpha 0 and alpha 255.